Some local variables in the DarkNet auth screens have names that don't say what they hold. The list of child objects in the input field view is called `toChildren`, and the email check uses `temp1`/`temp2`. They should be renamed to describe their contents so the code reads clearly. Behaviour must stay exactly the same.

In the view's Start, `Utils.childrenGameObjects(this.gameObject)` returns the child objects, and the result is stored in `toChildren`. That name reads like a verb or a direction, not a collection. The list is then searched twice with `Find`, once for "Mistake" to set `errorBorder` and once for "Advice" to get the `Text` for `textError`. I'll rename it `children`, which says what it is. The existing comment notes that Start throws if either child is missing. The rename does not change that, and I'm leaving it as is, not adding null checks.

In the manager's `IsEmail`, I'm renaming `temp1` to `parts` and `temp2` to `domainParts` for the same reason. Both renames are local to their methods, so no callers need to change. Nothing observable changes, so no new tests are needed. Any existing email-validation cases should still pass as before.